The sales record grid in this report form labels its first column with the generic first header of the shared sales headers. That column holds the operation time of each record, so users misread it. The grid should show "操作时间" as the first column's title.

Right now the form builds its grid table straight from ReportFormUtils.SellHeaders. The column order must match the bit order used by the report item settings, because Global.Item_mask hides columns based on Global.allBillFlag. The first column is widened to 140 for timestamps, yet its caption is whatever SellHeaders[0] says. That caption probably fits other sales reports better than this record view.

I won't edit SellHeaders itself, because it is a shared array that other forms probably use, so changing it would relabel their grids too. Instead I make a local copy with Clone, overwrite element 0 with "操作时间", and pass that copy to NewTable. The column count and order stay the same, so the masking and the index-based width setting keep working. A test should check that this form's first column header reads "操作时间" and that SellHeaders[0] is unchanged after the form loads.